The async code in CoreState is hard to read because of redundant temporaries and casts. One example is a local that only aliases showToast before it is bound to the delayed dispatch. I want these cleaned up so the code reads directly, with no change in behaviour or ordering.

In this method, showToast holds either the toast async or the builder's Zero. It is then copied into computation1, and that copy alone is passed to BindShowToast together with part2. part2 wraps the delayed dispatch. The alias adds nothing: it is assigned once and used once. The comment describing the order names computation1, so a reader has to trace the copy back to know what runs first. I plan to pass showToast straight to BindShowToast and change the comment to say that showToast runs first and part2 then yields the delayed dispatch.

Both branches still leave showToast definitely assigned, so the compiler should accept the direct use. The same tidy-up of explicit casts and one-use locals belongs across the other CoreState pieces, where the target types already match. A test should confirm that the toast step still runs before the add is dispatched, and that the add is dispatched whether or not the group was already known.